Announced and SawModTraffic each repeat the same rule: ignore a sender of 0 and ignore our own session ID, so that only other players reach the version tracker. Keeping that rule in two places risks the copies drifting apart. I want it stated once, with behaviour unchanged.

Both entry points guard with "sender != 0L && sender != ZDOMan.GetSessionID()" and then call Tracker()?. The second call is Announced on a beacon or SawUnannouncedModTraffic on mod traffic. Any future hook that reports peer activity would need a third copy of the guard, and a single mismatch would start tracking ourselves or the zero ID. I will move the guard into one private helper. It takes the sender and returns Tracker() when the sender is another player, and null otherwise. Each public method then becomes a single null-conditional call.

The conditions stay exactly as they are, so behaviour is identical. That includes the case where Tracker() itself returns null. One ordering detail matters: because the check runs first, Tracker() is still not called for filtered senders. A test should confirm three things. A zero sender leaves the tracker untouched. Our own session ID leaves it untouched. Any other ID still records an announcement or unannounced traffic.